In the player memory class, the parameters and locals of `CardPack` and `CardOne` have opaque names (`val`, `rr`). Readers cannot tell whether a value is a pack type, a card id or a rarity. Clearer names are wanted so the card-granting logic is easier to follow and maintain. Behaviour must not change.

`CardPack` takes an int called `val` and switches on it, with case 1 commented as an ordinary pack, so `val` is really a pack type. `CardOne` also takes `val`, but there it is a card id. It is passed to `SConst_Cards.GetRarityBuId`, and the result lands in `rr`. `rr` is compared against 1, 2 and 3 to bump `enc_1`, `enc_2` or `enc_3`, and rarity 0 bumps none of them. After that, `repoNum` is incremented and `SetCard` gets the id. Using the same name for two different concepts, plus a cryptic local, is the whole problem.

I'll rename the parameters to `packType` and `cardId` and the local to `rarity`, and touch nothing else. That covers the switch expression, the rarity branches and the `SetCard` argument. Callers pass arguments by position, so they need no changes. A named-argument call would break, though, so I'll search for one. The existing behaviour should stay pinned: a rarity 0 card leaves all the `enc_` counters alone but still grows `repoNum`.